Several setup screens have no automated coverage: leaving a message for a terminal, the first-time setup wizard, and the system information screen. The wizard also seems unable to finish cleanly, because its message helper is never created, so any path that uses it fails instead of completing. I want the wizard to run end to end. Choosing a register type, turning on reason codes, naming the location and switching off the check tender should all be saved, and the wizard should then close and not appear again. Tests should protect these screens from silent regressions.

The Host helper in the test class puts a user control on a form, shows it, and then calls GetMethod("Shown").Invoke on the control. That works only if the control has a public Shown method. If a control has none, GetMethod returns Nothing and the call throws before the test reaches its own logic. Some of the screens I want to cover, probably the messaging or system info control, may not have one. Making the call null-conditional lets Host serve any control and still calls Shown where it exists. The other option is a separate hosting helper for those controls, but that would copy the same setup for no gain.

In frmFirstTime, the field xy is declared As ErrorMsg and never instantiated there. Whatever the wizard does with it, probably showing a message while saving or stepping, will throw a NullReferenceException. Declaring it As New ErrorMsg creates it with the form, so no load or constructor path can miss it. I still need to check where xy is used, to be sure the wizard's final step goes through it the way I expect.

For messaging, the test picks the first terminal, types a message and saves. It then checks that no dialog went through closer and that TerminalMessage has that text for the selected terminal with Shown = 0. The terminal key comes from the combo's first column, so the test does not hardcode a name.

For the wizard, the test first sets FirstTimeScreen to True and walks the pages with the same button clicks a user would make. It reaches private buttons through Field and sets the location name on the current LocationInfo row. Then it checks that no error dialog appeared and that the form is hidden. It also checks that RegisterSetup_ClassicV2 and UseReasonCodes are true, that the LocationInfo table holds "First Shop", that TenderSetting_Check_UseTender is false, and that FirstTimeScreen is now false. These settings are shared state, so I should look at whether other tests depend on them. For system info, I add a short check to the existing calendar and calculator test, renamed to match: lblDetails should contain Environment.MachineName, which works on any machine.